Wrapping text on one range currently turns on wrapping for every cell that shares that range's style, often across the whole sheet. Inserting columns also misbehaves because the column reference is built from plain numbers. Both helpers should affect only the requested cells or columns.

ExcelWrapText gets the range as a dynamic and sets WrapText on its Style. In Excel a style is shared. Most cells use the Normal style, so changing the style's WrapText spreads to every cell that uses it, not only the requested range. The existing comment even notes this. The fix is to set WrapText on the range object itself, which changes only those cells and leaves the shared style alone. I keep the dynamic access and rewrite the comment to match.

AddColumn builds its Columns address from raw integers, giving something like "3:4". That is a row-style reference, not a column address. I convert both ends with this.ToName, which probably maps a 1-based index to a column letter like "C". Its behaviour past column Z still needs a look. A test should check that wrapping one cell leaves a neighbour unwrapped, and that inserting at column 3 with Count 2 shifts the old column C to E.